The menu sometimes fails at startup while picking a random loading screen. When the random draw lands on its upper limit, the chosen index points one past the end of the loader textures. Every draw should land on a valid loader so the menu always opens.

In Start, the menu picks a loader by taking Mathf.Floor(Random.value * Loaders.Length) and using it as an index into Loaders. Random.value can return exactly 1. In that case the floor equals Loaders.Length, which is one past the last valid index. It happens rarely, but when it does the texture assignment on Loader fails and the rest of Start is never reached.

I'll take the floored value modulo Loaders.Length. That maps the single out-of-range value back to index 0 and leaves every other draw where it was. Another option is clamping to Loaders.Length - 1. Either would work, and the bias toward one slot is tiny whichever I pick. The remainder keeps the code to one expression, and I'll update the comment so it explains why the remainder is there. An empty Loaders array still fails, and the comment should go on saying so.

A test should force Random.value to 1 and check that Start completes with Loaders[0] assigned. The host harness builds Loaders with one slot, so there every draw has to pick that slot.